The game scripts still call the camera manager and the UI state enum by their old names, MotionTekManager and CYVATO.uiControl. The shared components now live under TortaLinManager and Refactoring.uiControl, so these scripts need to follow. Otherwise they will not compile against the renamed code.

In this mycontrol, call_adjust switches the UI with CYVATO.uiControl.UIState.adjustleft. The game-start path clears the camera's shake areas through MotionTekManager.instance.webCamera.shakeAreas before master's updateshakearea(1) adds new ones. The shared manager and the UI control have been renamed, and the other game scripts are moving to TortaLinManager and Refactoring.uiControl as well. I only retarget those two references and leave the logic alone. The Clear stays before updateshakearea, and disableMainUIElements and the level-0 ordering stay as they are.

I shouldn't keep aliases or wrapper types under the old names. That would leave two names for one thing, and the other scripts already use the new names directly. I still need to check this file's using directives for a leftover MotionTek import, as one sibling had, and grep the rest of the project for MotionTek and CYVATO.uiControl. A test should pin down a clean compile. It should also confirm that starting a game still leaves exactly the areas from updateshakearea(1) and that the adjust state still shows.